Loc35zoom2Actions has redundant casts that add noise and produce "unnecessary cast" warnings: an explicit cast when fetching chip game objects from the window's interface controls, and float casts in the two indicator UV-scroll calculations. Remove this clutter so the code reads cleanly. Chip rotation and texture scrolling must behave exactly as they do now.

When collecting chips, the code casts windowControl.iInterfaceControls[ctrlName] to BaseControl before reading gameObject. The dictionary's value type probably already exposes gameObject, since it is likely BaseControl or a Component subclass. If so, the cast changes nothing and I can drop it. I still need to check the declaration of iInterfaceControls to confirm that gameObject resolves on the value type without the cast. In both UV methods, the offset is computed as 1f - (float)num * _texel. Because _texel is a float, num is promoted to float for the multiplication anyway, so the explicit cast adds nothing.

I'm only removing casts and leaving the expressions as they are. That keeps evaluation order and precision identical, and the comment's example still holds: 1 - 142/710 = 0.8. Nothing else in the file needs to change. Verification is about behaviour, not new logic. The project should compile with no new errors. Chips should still start at the "1" position. A sample num value should give the same UV offsets on both indicators as before.